Opening the treatment prompts glossary (and any other glossary shown this way) a second time opens a duplicate window. These windows also don't appear in the Window list and aren't found at exit. They should behave like the program's other glossaries: reopening brings the existing window forward.

Right now ShowGlossary builds the text from the DataTable rows, creates a new DTextView with the title and calls Show. Nothing records the window anywhere. So every click produces another copy, and the document manager that drives the Window list and shutdown never learns about it. The program's other glossaries go through iCareDocumentManager, which can check whether a glossary with a given title is registered and reopen it from the window list by a key. I'll do the same here rather than keep a private dictionary of open views in this class. A separate dictionary would duplicate the bookkeeping and still leave the Window list and the exit unaware of the window.

At the top, if CheckGlossaryViewRegistered(title) is true, I call OpenFromWindowList with "GLO" plus the title and return before rebuilding the text. The "GLO" prefix is probably the key the manager uses for glossaries, but I still need to confirm that it matches what RegisterGlossaryView stores. Otherwise I register the new view before showing it. I also need to check whether the manager deregisters the view when it is closed. If it doesn't, a closed glossary could never be reopened. For the test, the existing UI test can click "Treatment Prompts Glossary" twice. It should pin down that the second click brings the open window forward instead of opening another one.